The DeSerialize tests for the trade economy profile and the similar stock-data factories only pass if some earlier run happened to save data under the test name. On a clean machine or in a different test order they fail. Each test should produce the data it reads back, so it passes on its own.

Right now the setup for each test creates a fresh profile through tradeEconomyProfileFactory.Create(profileName), but nothing stores it. DeSerialize then reads from storage, so it succeeds only if a previous run, or the Serialize test running first, left a saved profile behind. The setup comment even admits this. The result depends on order and is flaky. I'll make DeSerialize call Serialize on the same factory first and assert that this succeeds, so that a write failure shows up as its own failure instead of a confusing read failure. Then I'll update the comment to match.

I could instead seed the data in the shared setup. But that would make every test do a write, and it would hide what DeSerialize depends on. The same pattern needs fixing in the trader, data-class and trade-system tests. Some of those probably don't assert on Serialize's return value, so that is worth a second look. The test should pin down that a round trip within a single run succeeds.